A tutorial step in a level file carries only its kind and the spell it teaches. It has no instruction text and no list of cells. The step's checks for whether a cell may move or is visible always answer no. Levels can therefore not say what a step should tell the player, or which cells a step highlights and allows to be swapped. Steps should hold both, keep them through loading and saving, and answer both checks from them.

At present, TutorialStep has tutorialKind and spellTutorial, and DeserializeJson and SerializeJson handle only those two fields. CanMoveCell and IsCellVisible both return false. The comment above them says the cells a step opens come with the tutorial, and that information has nowhere to live. I'll add a text string and a list of Coords. Loading decodes text through Utils.DecodeEncodedNonAsciiCharacters and builds cells with Coords.DeserializeJson. A missing "cells" array should leave the list empty and not throw, which is why the list starts out initialised. Saving mirrors this with EncodeNonAsciiCharacters and a JSONArray.

The coordinate convention needs care. Coords uses x and y, while the checks take (row, column). I'll treat x as the column and y as the row, and I'll say so in the comment. I'm using cells.Exists for the test because a step holds only a few cells. I considered keeping a separate visibility list, but for now a cell a step may move is also the cell it shows, so IsCellVisible can simply return CanMoveCell. GameLogic now creates the tutorial and asks it before checking for possible moves, so these answers decide what is playable.

The tests should build a level with steps listing "0,1 1,1" and similar cells. Swaps outside the current step must be rejected, and swaps inside it accepted. The screen text should move on to the next step's text, and after the last step every cell should be free to move.